The cache interface's `FindMSizeById` and `FindMTypeMSize` promise non-null tuple elements, but a lookup can fail to find the type or size. Callers get no nullable warnings and may dereference a missing result. The signatures should say honestly that either part can be absent.

In `IMTypeMSizeCache`, the single-value lookups `FindMSize` and `FindMType` already return nullable types. The two tuple lookups, however, declare `(mtype mt, msize ms)` and `(mtype mt, msize mz)`. That claims a result is always found, even though an unknown id or alias can leave either element missing. The element names also differ between the two methods for no clear reason. I will make both `(mtype? Type, msize? size)`. That matches the rest of the interface and gives one consistent name pair. I prefer this to throwing on a miss, because the sibling methods return null and callers are probably written to test for it.

Implementations of the interface must be updated to the new signature. Any caller that reads `.mt`, `.ms` or `.mz` needs renaming, and it has to handle null so the new warnings are cleared. I still need to check whether any caller relied on a non-null size. A test should pin down that an unknown alias or id gives null elements rather than an exception.